The Secret Server and InsightVM endpoint paths, such as the token path, the secrets path and the shared-credentials paths, and the "password" grant type are typed out as string literals at each call site. The same path is repeated across files, so changing one means hunting down every copy. Each of these values should be defined once so the call sites cannot drift apart.

Right now the token request builds its URI from SS_BaseUrl plus a literal "/oauth2/token" and passes the literal "password" as the grant type. The secret lookup uses a literal "/api/v1/secrets". The service class repeats that secrets path and also hardcodes "/api/3/shared_credentials" twice and "/api/3/sites/{SiteId}/shared_credentials" once. I'll move these into Constants next to the existing AuthorizationScheme: SS_Token_Endpoint, SS_Secret_Endpoint, SS_GrantType, IV_Credential_Endpoint, and IV_Site_Credential_Endpoint. The site path needs SiteId inside it, so that constant becomes a format string and the call site fills it in with string.Format.

I'm keeping the TrimEnd('/')/TrimStart('/') joining exactly as it is, so the URLs come out the same whether or not the configured base URL ends in a slash. AppSettings also has an SS_GrantType property, and I could read the grant type from there instead. Doing that would quietly change behaviour to depend on configuration, so I'll keep the grant type fixed and update that property's doc comment to point at Constants.SS_GrantType. A test should check that the token, secret, credential and site-credential URLs come out identical to before, for base URLs with and without a trailing slash, and that the grant type sent is still "password".